The generated Ebx schema classes in Sdk.Ebx write every attribute with a `global::` prefix, as in `[global::Hash(...)]`, `[global::EbxFieldMeta(...)]`, `[global::FieldIndex(...)]`, `[global::Guid(...)]`, `[global::TypeInfoGuid(...)]` and `[global::EbxClassMeta(...)]`. That makes the attribute blocks noisy and hard to scan, and it differs from how attributes are usually written. I want the attributes in these schema classes written by their plain names, for example `[Hash(...)]`, with every argument value left exactly as it is. The classes must still describe the same binary layout, identity and field order.

Right now each schema class, such as AttribSchema_gp_dpad_suggestion_bundle, AttribSchema_gp_dpad_suggestion and AttribSchema_gp_dpad_suggestion_item, has its class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes written as `global::Name`. Every property has Hash, EbxFieldMeta and FieldIndex in the same form. The prefix does nothing for a reader. It only makes each attribute longer. The values these attributes carry, the type codes 16627 and 68, the layout numbers 40 through 64, the array flag with its element type 16627, and the field indices, are the real content. The prefix buries them. Related files follow the same pattern, for example the emotion-engine choreo, defense trapping and dpad menu schemas, so this is a style cleanup across all the generated schemas, not a fix local to one class.

The work is to drop `global::` from the attribute usages and change nothing else. I will keep `global::Sdk.Ebx.AttribSchema` on the base-class declarations. That reference is not an attribute, and keeping it avoids any question about which AttribSchema is meant. Rewriting the attributes with full namespaces, or adding aliases, would only add a different kind of noise. Plain names read most like ordinary C#.

The real risk is name resolution. With `global::`, `Hash`, `Guid` and the others resolve from the global namespace. Without it, the compiler searches the enclosing Sdk.Ebx namespace and any using directives first. `Guid` is the name I am most wary of, because System.Guid exists, and a file that imports System could make `[Guid(...)]` ambiguous or bind it wrongly. The compiler tries the `GuidAttribute` suffix form too, so I need to check which types are in scope. `Hash` and `FieldIndex` also need a quick check for anything with the same name under Sdk.Ebx. If the plain names do not resolve cleanly, the build should fail rather than pick the wrong type. I still need to check the using directives at the top of these files.

Every argument has to stay exactly as it is: the hash integers, the GUID strings, the layout numbers, the null, the bool flags, the trailing type codes and every FieldIndex value. The ordering comments matter here. FieldIndex 5 is declared first while presetType0..2 use 2..4, and similar out-of-order indices appear in the other schemas. So each attribute must stay on its own property and must not be reordered or merged. The doc comments stay as they are. They talk about layout numbers and indices, not about how the attribute names are spelled.

Beyond the files I can see, I still have to go through every other generated schema file that uses the prefixed form, so the style ends up consistent. If a generator emits these files, it probably needs the same adjustment. I should check that, or a later regeneration will bring the prefix back.

For testing, the key point is that the reflected metadata stays identical. A test should read each affected type and property, check that the attribute types resolve to the same types as before, and compare the values. That means the class Guid, TypeInfoGuid and Hash, the EbxClassMeta arguments, and each property's FieldIndex and EbxFieldMeta offset and array flag, for example winProbBracketThreshold at 40 with FieldIndex 5. A round-trip read and write of an asset using these types would also confirm that the binary layout is unchanged.